Deserializing an OWL choice type such as the NamedIndividual/AnonymousIndividual choice leaves the reader's object tracking unbalanced. When a branch matches, the method returns before the end-of-object notification, so only empty choices ever get it. Every successful choice read should close its object the same way an unmatched one does. Hooks that pair start and end events need that to stay consistent.

Right now `__choiceType_0.Deserialize` tries `NamedIndividual` first and then `AnonymousIndividual`. It returns as soon as either field is non-null, and the only `xr.ObjectParsingEnd(result)` call sits at the bottom. So a successful read never reaches it. The doc comment even states this, saying the end call happens only when neither element matched. That is the imbalance I want to remove: consumers of `XmlReaderEx` get no end event for the common case.

I'll keep the early-return structure, since branch order decides which member wins and the comment notes that a null from `Deserialize` falls through to the next branch. I'll just call `xr.ObjectParsingEnd(result)` right before each early return. Restructuring into a single exit with else-ifs would also work, but that would change how a null result is handled, and other choice types are getting the same inline treatment, so matching them keeps the code uniform. The trailing call for the no-match case stays. The doc comment needs rewording to say each branch calls the end hook before returning. A test should check that exactly one end call happens for a NamedIndividual match, an AnonymousIndividual match, and no match.